In ToolPanel, the local variable holding the brush label found through GameObject.Find("BrushLabel") is named gameObject. That name hides the inherited MonoBehaviour property and says nothing about what the object is. Give it a descriptive name so the code reads clearly and no one mistakes it for the panel's own GameObject.

In the brush case of ToolPanel, the code finds "BrushLabel" with GameObject.Find. It stores the result in a local called gameObject and then sets that object's UILabel text from PlayerPrefs.GetInt("Brush_num"). A local with that name shadows the component's own gameObject property. A reader could easily think the label text is being set on the ToolPanel object. I'll rename it to brushLabel, which says exactly what it holds. Other scripts have the same generic-local habit, such as a loop variable named transform, and get the same kind of rename.

This is only a name change. The Find call, the GetComponent<UILabel>() lookup, the PlayerPrefs key and the text assignment stay the same. The existing comment still holds: the label shows 0 when "Brush_num" has never been saved. The local is used only inside this case, so nothing outside it needs updating. Any test only needs to confirm that the label still shows the stored brush count, or 0 when none is stored.